Two tests cover the same behaviour: a wrong humors dose kills a patient. One of them hardcodes the shipped first patient (sanguine 4) and a fixed choleric medicine, so it breaks whenever the data changes. The death coverage should live in a single test that doesn't depend on the data, and it should still check that the patient dies exactly once.

AWrongHumorsDoseKillsTheFirstPatient starts a classic game and waits for the first patient. It then treats with medicineCategories[1] at strength 4, relying on a comment's claim that the first patient is sanguine 4 and choleric 4 sits ten places away on the humors' ring. Finally it counts OnDead calls and checks IsDead. That hardcoded assumption about the data is fragile. The other test, APatientKilledByAWrongDoseIsCarriedOutAndTheDayGoesOn, already derives the killing humor from the illness: it takes the category two places on from the illness's and doses at 5. That test is robust to data changes.

So I am folding the unique checks into that test rather than maintaining both. It gains a deaths counter hooked to OnDead. It asserts that the score is -3 and IsDead is true together right after treating. After the death animation, the carry-out and the day conclusion, it asserts that deaths equals exactly 1. That pins down that the death fires once even across the whole dead sequence, which the old test only checked after 60 frames. With this in place, the first-patient test adds nothing and goes.